Several scripts still call DeEnCrypJ to read and write their encoded PlayerPrefs values. Scene loading, the tour test commands, coin balances, per-opponent levels, bonus transfers and fighting styles should all go through the one DeEnCryp helper instead. That leaves a single place that knows how these values are stored. Nothing the player sees should change. Values already saved on a device must still read back exactly as before: the same versions, coin amounts, levels and online/guest flags, with every key staying the same.

Every read and write of an encoded stored value in LoadPlay goes through DeEnCrypJ. Start decodes keys "61" and "63" and hands them to Single.Parse. The Update branches for ScnNo 3, 33, 3234 and 323 decode "Online", "Guest" and "60" to choose between bbLogin and the target scene. The test commands guarded by CodeBVS decode "Opp" and "23" and write "23" back with Md5XSum. LevelOrg and SaveLevel map each opponent name to its own key ("29", "28", "26", "14", "75", "12", "76", "97") and decode or encode through the same class. The other scripts I touch follow the same pattern: online for the daily bonus keys, BonusShop for levels and coins, and the fighting-style code for keys 777 onward and DataOfFighterStyle.

What I need is for all of these to go through DeEnCryp, so the project relies on one encoding helper rather than two names for the same job. The calls already use the same method names and argument shapes, DeMd5XXSum(string) and Md5XSum(key, value). The simplest route is to change the class name at each call site and leave the arguments, keys and surrounding logic exactly as they are. I still need to confirm that DeEnCryp exposes every member in use here, including DataOfFighterStyle, with matching signatures and return types.

I considered keeping DeEnCrypJ as a thin forwarder to DeEnCryp so callers need not change. I'm not doing that because it keeps two entry points alive, and later edits could drift apart again. Renaming the call sites directly makes the dependency obvious and lets the old class be dropped once nothing references it. That means every script in the project has to move in the same pass, not only the ones I've listed, and a project-wide search for DeEnCrypJ should come back empty afterwards.

The main risk is behaviour, not compilation. DeEnCryp has to decode values that were written earlier, and it has to produce the same output from Md5XSum for the same key and value. If it differs, the damage is quiet until it isn't. The comments in Start note that Single.Parse throws on an empty or non-numeric result, which would abort Start. The int.Parse calls on "23" and on the result of LevelOrg would throw in the test commands. The "Online" and "60" comparisons against "1" would silently send players to bbLogin or nowhere. SaveStyle appends to the decoded list and re-encodes it, and SwitchFightingStyle depends on the trailing "~". Any mismatch would corrupt that list rather than just fail.

Some behaviour is deliberately left alone. The level floor in 102 (only when IntLevel>1) stays as it is. So does the coin floor in 10201 (only when amt>=5), and LevelOrg returning an empty string for unknown names, which the comments already note makes int.Parse throw. This change is only about which helper is called.

For tests, the key point is equivalence. For a spread of keys and values (numbers, "0", "1", empty string, style lists like "2~5~"), the old and new Md5XSum outputs should match, and DeMd5XXSum should round-trip them. I'd also check that stored data on an existing install loads correctly: both versions parse in Start, and the coin balance and each opponent's level show the same numbers as before. The scene branches should still route the same way for online, offline and guest states. Adding and removing 5 coins should persist "23" so that a reload shows the new amount.